The curve-to-route component in Heteroptera works, but its solve method and its route-cleanup helper are hard to read. Locals carry cryptic names such as ndthis, ndend, indexnow, cnt, cthis, IDlist, chk, a, compare, v, n and i2, so a maintainer has to trace every line to see which node is the start, which is the current one, and what the boolean array marks. I want these names to say what they hold, in line with the naming cleanup across the other network components. The component's outputs and routing behaviour must stay exactly as they are.

The solve method snaps the curve's start and end points to their nearest network nodes. It then walks node to node. At each step it picks the neighbour that scores highest under Dist against the curve and the last curve parameter, and it removes that neighbour from the departing node's adjacency list so the walk cannot take that edge from there again. It stops when the walk reaches the end node, hits 300 steps, or arrives at a node with no remaining neighbours. Checkroute then cuts loops out of the visited list. For each index it looks for a later repeat of that node, marks everything from the next position up to and including the repeat, and jumps past that span. The surviving ids go out as output 1, and a polyline through their points goes out as output 0.

The names hide this logic. cthis is really the node we are leaving, and chk really marks entries to skip. I am going to rename and not touch the structure. Restructuring, for example with a HashSet or a dictionary of last-seen positions in Checkroute, is tempting, but it could change which loop gets removed when a route holds nested or overlapping repeats. That is a behaviour change, and it does not belong in a naming pass. The one structural tweak is to return the filtered list directly instead of going through a temporary result variable, which is equivalent.

The rename leaves several things exactly as they are, and I need to keep them that way. The break condition on an empty adjacency list stays. The 300-step cap stays. The Last() pick after OrderBy stays. The current node is appended after the loop even when the walk broke early. The count - 2 loop bound stays. The ++repeat adjustment stays, as does the i = to - 1 jump that lets the loop increment land right after the removed span. The lambda parameter indexn in the Where call can stay. It is local to the lambda and clear enough. Renamed variables must not shadow anything, and "from" and "to" are fine as C# identifiers outside query syntax.

The other network components are getting the same kind of renaming in parallel, but this file depends on none of them. A regression test should feed a small network and curve through the component and compare both outputs with what they were before the rename. It should also call Checkroute on lists containing a single loop, back-to-back loops, and a repeat near the end. That last case checks the count - 2 bound and the skip-array indexing.